The host's UI builders create input fields and dropdowns whose child text objects are never linked to the component. Typed text doesn't show, and the dropdown caption doesn't update when a selection is made. Tests that type a room name or select a game mode and then read these controls can't rely on them. Both controls should display their values the way real Unity UI does.

The input-field builder adds an Image and an InputField and creates a child called "Text" with Txt. The resulting Text is thrown away, so InputField.textComponent is null. The dropdown builder does the same thing with its "Label" child: it sets the first option's string directly, but captionText stays null. Unity's InputField and Dropdown only render through those references. Typed input therefore never reaches a visible Text, and changing the dropdown value leaves the caption at option zero.

The fix is to assign what Txt returns: to f.textComponent in the input field, and to d.captionText in the dropdown. I'm assuming Txt returns the Text it creates, and I'll confirm that. The dropdown keeps its empty-string fallback when there are no options. A test should type into a field and check that the child Text shows the typed string. It should also select dropdown index 1 and check that the Label text matches options[1], which is the path used for the zombie-mode room creation.